When camera rendering is turned off through RenderingIsEnabled and later turned back on, the camera stays dark, because the controller can no longer find the main camera once it has been disabled. Any other camera work done while rendering is off also silently does nothing, or fails. This includes applying the orbit pose, reading the field of view and converting world points to screen points. Turning rendering off and on again should give back the same working camera, and the controller should keep following it the whole time.

Today every place in the controller asks Camera.main again each time. That happens in the constructor when it reads the first pose, in the RenderingIsEnabled setter, in Apply, in the field-of-view lookup and in WorldToScreenPoint. Setting RenderingIsEnabled to false sets camera.enabled to false. After that, Camera.main no longer returns that camera, so the lookup comes back null. The setter's null check then skips re-enabling it, so rendering can never come back. Apply and the field-of-view code fall back to doing nothing or to defaults, and WorldToScreenPoint, which has no null check, would throw.

The fix is to keep a reference to the camera once it has been found. I will add a private field and a lazy MainCamera property that calls Camera.main only while the field is still null. Then I will send every current Camera.main use through that property. I am choosing lazy caching over grabbing the camera only in the constructor. If no main camera exists when the controller is built, a later call can still pick one up. The null check uses Unity's overloaded equality, so a destroyed camera counts as null and the property looks again. An edge case remains: if rendering is disabled before the camera was ever cached, the lookup still fails. In practice the constructor caches it first. WorldToScreenPoint still has no null guard, which I am leaving as it is.

A test should turn rendering off and then on again and check that the camera is enabled once more. It should also check that pose changes made while rendering was off reach the camera transform. The new Game harness, which runs Player commands against a temporary data folder, is probably the place to add that.